The region labels in OverlayButton are misleading. The region holding the Image dependency property is called "ImageFacades". The ButtonType section has a stray nested "Image fields" region wrapped around it. Folding the code in the editor gives confusing names. I want the regions to describe what they actually contain.

In OverlayButton, the block that declares ImageProperty (registered as "Image", typed ImageSource, default null) sits under a region named "ImageFacades". That name does not match anything in it. Further down, the ButtonType region opens, and immediately inside it another region called "Image fields" opens. That inner region wraps the ButtonType documentation and the property's SetValue accessor, then closes right before the outer one. So the ButtonType member ends up labeled as image fields. The nesting is probably left over from copying a block, and it adds nothing.

I'll rename the first region to "Image" so it matches the property it holds. I'll drop the inner "Image fields" region and its matching #endregion, so ButtonType has a single region. The #region and #endregion counts must stay balanced, or the file won't compile. This affects editor structure only. No behavior changes, so there is nothing to test beyond the project still building.